In this report screen, clicking a column header to sort also moves the TOTAL row, so it can end up in the middle of the grid. Its figure then sums the wrong rows and drops a real entry. The total should stay last and keep summing every data row whatever the sort.

The summary row computes QuantidadeProduzida as the sum of the first Count() - 1 entries of detalhes. That assumes it is the last entry. Ordena calls Itens.Sort(nomeDaPropriedade, ListSortDirection.Descending), and that sorts the whole list, the TOTAL row included. Once the row moves, Take(Count() - 1) leaves out whichever entry is now last, so a real row drops out of the total.

Rather than rewriting the summary to find and skip itself, I want to use the Sort overload that takes a count of trailing summary rows and pass 1. That keeps the total pinned at the end. The comment on QuantidadeProduzida should then say that Ordena guarantees this. Repeating a sort on the same property should still flip direction, and probably the other report view models that have a total row need the same call, which I should check.

A test should sort by a column on which the total would otherwise move. It should assert that the total is still the last row and still equals the sum of the data rows, for example 30 for entries of 10 and 20.